The main window's "Schedule Events" and "Miscellaneous Call Log" menu items need to work end to end, and nothing checks that they do. A dispatcher should be able to open the scheduled events editor, pick a time, call type, location and notes, save the event and see it in the list. When the event comes due, the alert check should warn them and turn it into a pending dispatch call. The miscellaneous call log should show the quick calls from a chosen start date. These paths need UI-level tests so they stay working.

The test class already drives real forms. Log_On signs in, Item finds a menu entry on frmMain, Find locates a named control, Pump lets the message loop run, and Window_Text reads a report window. Answer(Of T) arms a timer that handles the next form of a given type, and Click presses a button by its text in any window. This is enough for one expected dialog, but not for an unknown number of message boxes that share a title.

The scheduled-event path needs that. Once an event is due, the alert check in frmMain shows an "Event Alert" box, and there can be more than one. Events left in the shared database from earlier runs may also be due. So I want a helper, Answer_All, that keeps polling and presses OK on every visible form with that title until the caller stops it. It polls every 50 ms. It walks a copy of Application.OpenForms made with ToList, because clicking OK closes a form and would change the collection during the loop. It checks Visible so it does not press a form that is already closing. The helper returns the timer so the test can stop it. The alert boxes are modal, so the call into the tick handler returns only after they are all dismissed, and stopping the timer at that point is enough.

I don't want to wait for the real alert timer to fire. I'll call tmrAlert_Tick directly through reflection. It is private, so I need the NonPublic and Instance binding flags. Before that, GroupSettings.Master_Form has to point at the frmMain under test, since turning an event into a call probably goes through the master form. The event's time is set in frmCalendar, which I answer with Answer(Of frmCalendar) before pressing btnTime. I pick two minutes from now, which falls inside the alert's five-minute warning. The editor is found as the "Scheduled Events" control inside the host window that Show_Host opens.

Each run uses a note with a GUID in it. That lets both the grid check and the DispatchCall query pick out exactly this event, however many older rows are around. After saving, the grid's DataTable should hold a row with that note and location "Library". The test expects location 201 to map to Library, which depends on the seed data. After the tick, exactly one DispatchCall row should carry the note, with Location "Library" and fk_InitialCallType 1. The event should no longer appear in Dispatch_V2_Scheduling_GetList, because a non-recurring event is consumed once it is raised. At the end I close the host form and dispose main so later tests do not find stray windows.

The miscellaneous call log test answers frmCalendar with a date 30 days back and clicks the menu item. The handler then fills a frmMiscCallLogReportWindow from Dispatch_V2_MiscCallLog for the selected groups. The text should contain "Science Hall | Building Check" and should not contain "Library". This pins down two things: that quick calls are listed with their location and type, and that ordinary calls like the scheduled one are left out. Both depend on what the seeded test database holds, so I still need to check that the seed data has a quick call there within that window.

What these tests must pin down is the whole chain. The menu must open the editor, a save must reach the list, a due event must produce exactly one call and disappear from the schedule, and the log must report only quick calls. Answer_All is meant to keep the alert step from hanging on an unexpected extra dialog.